The state dump prints a facility line with the money and the open panel. It does not say who is in the bathhouse or how full the car park is. When debugging the women's-room flow and the parking layouts, you cannot tell from the dump how many men and women guests are present or how many cars are parked. Add these to the facility line.

When MoneyManager.Instance exists, the facility line in the program's dump prints the saved money and the first Canvas panel found among Board, Equipment, Reception, Parking, Dressing and Remodel, or "none". That covers the economy and the UI. It says nothing about the crowd, which is what I need to watch now that women can change in their own room and parking grows to more spots. I'll extend the same line instead of adding a new one, so the dump stays compact and anything that reads it line by line keeps the facility data together.

For guests I'll count the Customer objects in the scene and split them on isMan into men and women. Calling FindObjectsOfType twice is wasteful, but it is only a debug dump. For cars I'll ask EnvironmentManager.Instance.GetUsedParking(). This is an edge case: the line only checks MoneyManager, so I'm assuming EnvironmentManager is always present alongside it. That still needs a look. Any test should only check that the dump runs without errors in the hub.